Chunks get enabled when they are nowhere near the visible area. The camera-visibility test treats each chunk as far larger than it really is, so off-screen chunks stay active. Only chunks that actually overlap the camera view should be enabled.

Right now the loop builds a rectangle for each chunk and checks it against Camera.Bounds. The rectangle's origin is chunk.X * Generator.ChunkSize * TileSize, which places the chunk correctly in pixels. Its width and height, though, are chunk.Width * Generator.ChunkSize * TileSize. Since chunk.Width is already a tile count, the chunk size gets multiplied in twice. The existing comment gives the numbers: 8 * 8 * 16 = 1024 pixels for a chunk that really covers 128. Every chunk therefore reaches far right and down, and chunks well outside the view still intersect it and get EnableChunk called.

The fix is to size the rectangle as chunk.Width * TileSize by chunk.Height * TileSize and leave the origin alone. The other way to make the numbers agree would be to change the origin instead, but that would be wrong, because the origin is right. I'll rewrite the comment so it states the true chunk extent. A test should place the camera just past a chunk's real right or bottom edge and check that the chunk is not enabled. It should also check that a chunk overlapping the view by a single pixel is still enabled.